Opening the drawing-properties grid of the ELVONIA export fails today: building the grid's property object for a config folder throws "not implemented", so nothing can be shown or edited. Each config file in the folder should appear as one row, named after the file. Rows with a fixed list of allowed values should offer that list as a drop-down. A folder that cannot be read should leave the object uninitialised, not crash the panel.

Right now the constructor of DwgProps only throws NotImplementedException, so the pCfgLineColl behind CfgLineColl is never filled. I'll fill it from getConfigFiles(CfgFullDirName) and add one property per CfgLine through AddProperty from TORTERIOTypeDesc. Each row uses PropName as both name and display name, PropDesc as the description and PropValue as the value, and its type is String. Wrapping this in a Try that sets pCfgLineColl back to Nothing on failure keeps isInitialized False, so the caller can tell an unreadable folder apart from a working one. It also avoids letting the exception escape into the panel. I still need to check how getConfigFiles reports errors, and whether isInitialized really depends on pCfgLineColl.

For the drop-down I pass a type converter to AddProperty only when SelList is not Nothing, and plain rows get Nothing. I'm making the converter a small nested StringConverter and not one converter per line. Its GetStandardValues looks up the line again through context.Instance and context.PropertyDescriptor.Name in CfgLineColl, so one class serves every row. That lookup only works if the collection is keyed by PropName; I need to confirm that getConfigFiles adds lines under that key. A test should load a folder with one plain file and one pick-list file and check that both rows appear and only the second offers values. It should also check that a missing folder leaves CfgLineColl Nothing.